Looking up a property in an entity's property map is case-sensitive today. A string-based condition like Where("name", ...) does not resolve when the property is declared as Name. Callers should be able to name properties in any casing and get the same column.

The entity's type-info constructor creates PropertyMap as a plain Dictionary<string, PropertyMap>, so it uses the default ordinal, case-sensitive comparer. The map starts empty and is filled by callers. Any later lookup by a property name the caller supplies, such as a string-based Where in the tests using "name" instead of "Name", misses the key. That probably ends in an error or an unknown column. The comment notes that the private setter keeps this one dictionary instance for the object's whole life. So the right place to fix this is the constructor: I give the dictionary StringComparer.OrdinalIgnoreCase. Normalizing casing at every lookup site would be scattered and easy to miss. This needs a using System.

One edge case is an entity with two properties whose names differ only by case. They would now collide when the map is filled. I should check how the map is populated, because it probably throws on a duplicate Add or silently overwrites. The test should pin down that a Where on "name" returns the same row as on "Name".